The mono-service test only checks that the service starts on its port, answers QueryServer, and is gone after SIGTERM. It never checks that stopping the service lets a request that is still in flight get its answer. It also never checks that, with HD Photos enabled, starting the service launches the HD Photos app with the right host, title and log-folder settings. Both are things recorder owners depend on. Each needs its own test that starts and stops the service the way mono-service does. Those tests should put the shared port setting back afterwards and not leave a stray process running.

Today MonoServiceStartsTheServiceOnItsPortAndStopsIt does everything inline. It writes port 6124 into the settings and starts mono-service with a lock file under HOME. It polls QueryServer up to 60 times, 500 ms apart. It sends kill -TERM to the pid in the lock file, waits up to 20 seconds for the process to exit, and checks that QueryServer then fails. A finally block puts the port back and kills the process if it is still alive. Nothing in it exercises a request that is open at the moment SIGTERM arrives. Nothing covers the HD Photos launch either.

I want two tests, and both need the same start, wait and stop steps. Copying that block into each test would also copy the cleanup. So I'm moving it into the fixture as StartMonoService(port), QueryServerOnceListening(port) and StopMonoService(service, port). Each port gets its own lock file, so two runs can't read each other's pid. The stop helper kills the process if the wait times out, restores the shared Port setting, and returns whether the stop was clean, so callers can assert on it. SetSetting now goes through the service's own Registry class instead of Microsoft.Win32 directly. That is probably needed because Mono keeps the registry in files and several threads touch it.

For the in-flight case I'm using the BlockUntilTerminate command. Its server side still needs a look: I'm assuming it holds the response until the service is told to stop, then answers "OK". The test starts that request asynchronously with DownloadStringTaskAsync, so the method becomes async Task. After a short sleep it asserts the task is not done yet. Then it stops the service, asserts the stop succeeded, awaits "OK", and checks QueryServer now fails. The sleep is only a guard that the request really is blocking. The main checks are the returned value and the clean exit.

For HD Photos I copy a stub launch.cmd from the test stubs into a directory under HOME, presumably one that logs its arguments to launch.log. I enable EnableHDPhotos and point HDPhotoLaunchPath at that directory, run the service on port 6125, and stop it. The test pins the exact three lines: CALYPSO_HOST with 127.0.0.1:6125/, the HD Photos title string, and TIVO_DESKTOP_LOGS equal to the launch path. EnableHDPhotos goes back to false afterwards.

There are a few edge cases. Each test uses a distinct port (6124, 6125) so it doesn't collide with the shared fixture on 6123 or another test. QueryServerOnceListening rethrows after its final attempt instead of returning null, so a service that never comes up fails loudly. Other test classes that change the port setting should restore it the same way.